The ZENVATRO device model files carry a mix of using directives. Some are written without the global:: prefix, which is fragile inside a namespace that itself contains a CoDIA segment, and others import namespaces the code does not use. The DatasetParameterContainer file should import only what it actually needs, matching the cleaned-up sibling files, so that builds stay clean and name lookup stays unambiguous.

In this file the imports already use the global:: prefix, so the risk that CoDIA resolves to ZenbeFen.Components.CoDIA does not arise here. What remains is clutter. The file imports global::CoDIA.ComplexDataTypes, the DataObjects.Extension namespace and EDDDataObjects.DeviceParameters, and I believe DatasetParameterContainer, which derives from DataObjectContainerBase, uses nothing from any of them. Unused imports produce analyzer noise. They also widen the set of visible type names, which can cause ambiguity when another imported namespace has a type with the same name. I am commenting the three directives out rather than deleting them. The sibling files follow the same convention, and it keeps the lines easy to restore if generated code later needs them again.

The edge case I need to check is the Extension namespace. If it supplies extension methods, a call that relied on it would stop compiling, but the partial class's other parts cannot depend on these imports, because using directives apply only within the file that declares them. Those parts are probably in other files with their own directives, but I will confirm that. The test is a full build of the device model with no new errors and no leftover unused-using warnings in this file. Runtime behaviour should stay the same.